The main window cannot use the connection cache the way it expects. It builds the cache with an extra flags argument, or with no server URL, and asks it to check the status page under a different name. It also needs to sign in to the Edge web server for a library and keep the session id that the Edge pages take. Failed checks should also record the HTTP status code.

Today `Cache` has a single constructor that takes url, uid and pwd. The status-page check is only available as `CanConnectAsynch`. On a `WebException` it keeps the message and rewrites it for (401) and (404), but it drops the HTTP status code. The main window passes a trailing debug flag, sometimes an edge flag with no URL, and calls `CanConnect`. I would rather adapt `Cache` to those calls than rewrite every call site. So I am adding two four-argument constructors that delegate to the existing one: one passes url, the other passes `Nothing`. Their parameter types differ in the third position, so the overloads don't clash. `CanConnect` simply returns `CanConnectAsynch`, which keeps one code path for the check. In the catch, I store the status code in `_ErrorCode` only when `e.Response` is an `HttpWebResponse`. Timeouts and name-resolution failures carry no response, so those still report only the message. `_ErrorCode` probably exists already, but that needs a look.

For Edge I am adding `EdgeConnect`. It sets `Web.Credentials` and downloads `login.php` with the library in the query string. It trims the body and stores it in `PublicParms.edgeToken`, which the Edge pages read as pid. On a `WebException` it sets `ConnErr` and returns False. `ConnErr` is cleared first so a stale message doesn't linger. Tests should pin down four things. A 401 should set both the status code and the friendly message. A successful Edge login should store a trimmed token. A failed login should return False with `ConnErr` set. Both new constructors should reach the base constructor.